When the app runs on Mono, the "capture screen" and "copy chart" buttons show a success message, but pasting afterwards yields no image because the clipboard is empty. Users on Mono need these copy features to put the image on the clipboard so it can be pasted elsewhere.

In btnScreen_Click I capture the client area with captureForm into a Bitmap and hand it to Clipboard.SetDataObject(bmpScreen, True). The True argument asks for the data to survive after the application exits. Under Mono's clipboard, a Bitmap passed through SetDataObject ends up with no image available to paste, yet the success message box still appears. So the user is told the capture worked when it did not. Clipboard.SetImage puts the bitmap on the clipboard as an image explicitly, and Mono handles that. I'm dropping the persist-after-exit flag because SetImage takes no such argument. On Windows that likely means the image may not outlive the process, which I accept in exchange for the copy working at all.

The same SetDataObject(bitmap, True) pattern shows up in the chart-copy and screen-capture handlers of frmCGMPreds and frmDPRecPreds, so I'll change all of them the same way. I'll also search the project for other places that copy images through SetDataObject. The test should check that after the button is clicked, Clipboard.ContainsImage is true and GetImage returns the captured bitmap, on both Mono and .NET.